Adding a Lua data table currently means writing its reader class and also editing the long hand-kept list in the data-table proxy's Begining, which pairs each LuaTableType with a new reader. It is easy to forget that second step, or to pair a type with the wrong reader. Each reader class should instead state for itself which table it reads, and the proxy should find and register every such reader automatically. Registration should still follow the LuaTableType order, so the loader keeps reading the tables in the same sequence as today.

Today Begining clears mDataReader and then adds one entry per table, from Animation through VitalityGift, each pairing a LuaTableType member with a freshly constructed reader such as AnimationLuaTable or VitalityGiftLuaTable. After that it calls LuaGameLogicMain.Begining and creates the "LuaDataTableLoader" GameObject, which survives scene loads and carries the LuaDataTableLoader component. The list sits far from the reader classes. Every new table needs an edit here, and nothing checks that a type is paired with the reader that actually reads it.

I want each reader to name its table in a public constant called TableType. Begining would then scan the assembly that holds LuaDataTableProxy and pick every type that has a public static TableType field, is not abstract, and implements ILuaTableReader. It would build each one with Activator.CreateInstance and key it by the field's value. A const field shows up through reflection as a public static field, so GetField with Public and Static finds it and GetValue(null) returns the enum value. An attribute on each class would also work, but a plain constant is easier to read in each class and needs no extra type. Probably each reader class already has a parameterless constructor, since the old list called new on each one. I should still check that, because CreateInstance throws if a reader lacks one.

Registration order matters to me. GetTypes returns types in no guaranteed order, and the loader probably walks mDataReader in insertion order, reading one table per step across frames. So I collect the readers into a temporary dictionary first. Then I walk Enum.GetValues(typeof(LuaTableType)) and add the readers to mDataReader in declaration order. That keeps the old sequence, because the old list already followed the enum order.

There are edge cases. If two classes declare the same TableType, the later one silently replaces the earlier, and "later" depends on the order GetTypes happens to return. A LuaTableType member with no reader is now skipped quietly, where before a reader for every table was registered. Either mistake would only surface when some code looks up Inst[type]. A type that has a TableType field of some other type would make the cast throw, but the ILuaTableReader check makes that unlikely. Reflection over the whole assembly costs something, but it runs once at startup.

Other changes follow from this. Adding using System for Activator and Enum makes the bare Object call ambiguous between System.Object and UnityEngine.Object. So the DontDestroyOnLoad call has to name UnityEngine.Object explicitly. Every reader class must gain its TableType constant, or it simply stops being registered. I also need to check whether any reader lives outside the assembly that holds LuaDataTableProxy. The header comment should say that readers name their own table.

A test should check that every LuaTableType value ends up in mDataReader, and that each entry's reader has the matching TableType. It should also check that the keys come out in enum order. Finally, it should confirm that no two reader classes declare the same TableType, since the scan would hide such a clash.